The client has no way to tell how much experience each level takes. That table is in the level-up config file (Config/LevelUp.xml, attribute Exp, one comma-separated value per level). The role's level progress, such as an experience bar or its share by rebirth count, needs it loaded as numbers the rest of the code can use.

This file already holds small static config readers. Each one asks Global for a game resource XML or a system param and returns a typed value, as GetMaxRebornCount does with ConfigSystemParam. LevelUp.xml has no reader yet. Its Exp attribute is a single comma-separated string, so I add a static class that reads it with Global.GetXElementAttributeStr on Global.GetGameResXml("LevelUp.xml"). It splits on commas and parses each piece with double.Parse into a List<double>. That follows the existing pattern and needs System.Linq and System.Collections.Generic.

The role's data will seed LevelUpExperienceList from this reader. Since that runs when the data object is built, the resource XML probably has to be loadable by then, and that still needs a look. double.Parse is culture-sensitive, and an empty entry or a trailing comma would throw. A test should confirm the list has one entry per level, in order, with the values parsed correctly.